When the level-up lesson ends, the windows stay in a bad state. The gladiator's window is left behind the lesson, and tests have to tap a continue button to get past it. The lesson's end should close the windows cleanly. The player should then reopen the gladiator from the residence's list, as in normal play.

This test file drives the lost-training lesson. It uses "tap continueButton" after the level-up lesson to get back into the gladiator's window, then taps Spartacus/btn and trainBtn. With CloseAll and background clicks fixed in GFFWindow, finishing the lesson closes the windows. That leaves no continue button and no gladiator window open. In CloseAll, a window that is skipped because it is null, excepted or already closing stays on the stack and blocks the rest. After the fix such windows are popped and pushed back afterwards, an inactive first window is no longer closed, and a popup's background click closes only the popup.

So the test should reopen the window the way a player would: tap GladiatorResidence, then specialButton, before Spartacus/btn. GladiatorJobsTests needs the same adjustment, and AimedSkillTests drops its taps on continueButton and userFightersWindow/closeButton. The assertion stays the same. The lesson text "A gladiator who does not train loses his training." must still appear once after the training runs out on the map. That pins down that the changed window flow does not drop the lesson.